The diffractogram view doesn't follow the auto Y-zoom setting when the user toggles it in settings. The animation toggle already syncs this way. Separately, restoring series visibility and colours can hang forever if the series count never matches the saved values. Both should work.

The constructor already mirrors SettingsViewModel.IsAnimated into IsAnimated through WhenAnyValue with Skip(1), so later toggles propagate but the initial value doesn't overwrite anything. IsAutoYZoom has no such subscription, so toggling it in settings leaves IsYZoomAuto unchanged. I'll add a matching subscription that follows the same pattern, including Skip(1), so behaviour stays consistent with the animation toggle.

In the restore routine, the code polls every 100 ms while SeriesProperties.Count differs from oriValues.Length. If the counts never converge, for example because the series set changed, the async method spins forever. I'll cap the wait at 50 iterations and apply the saved visibility and colour only when the counts match. Otherwise indexing seriesToUpdate[i] could go out of range or pair values with the wrong series. A test should cover both cases. When the counts match, the values are applied. When they never match, the method returns and leaves the series untouched.